Italian text comes out garbled whenever the language setting matches no known case, and Bulgarian text comes out garbled when Bulgarian is selected. Each language, including the Italian fallback, needs the Windows code page that actually matches its script, so that characters are encoded correctly.

The language setup first assigns ITALIANO with code page 1250 as the fallback. That fallback applies when FPProIni.General.LanguageSetup matches none of the cases, for example null or a lower-case code such as "ita". Code page 1250 is Central European, but Italian's accented letters belong to Western European 1252, so the fallback encodes them wrongly. The BULGARIAN case has the opposite problem: it gets 1252, which has no Cyrillic, when Bulgarian needs 1251. Both values look like copy slips, because each case is meant to set the language and its code page together.

I'm only correcting the two numbers. The switch structure stays as it is, and I'm not adding a lookup table. I should still check the other cases for similar mismatches and confirm that the Italian case, if there is one, also uses 1252. A test should set the setting to null and to "ita" and expect ITALIANO with 1252, then set it to BULGARIAN and expect 1251.